In FirstRunHost, the helper that decides whether the app is already set up is still named and documented as checking for a "complete view account" on disk. That is no longer what being configured means. The config now holds an invite code. The name and comment should say what the check really decides, so the first-run logic reads correctly.

When `_flow` is null, the lazy getter builds the flow by calling `RevalidatedLaunch(isConfigured: HasViewAccount)` and adopts it through `Set`. `HasViewAccount` is just `AppConfig.Load() is not AppConfig.Missing`. The logic is fine. The name and its summary comment are the problem: they describe the old view-account idea, while the parameter they feed is already called `isConfigured`. A reader has to map one concept onto the other.

I'll rename the property to `IsConfigured` so it matches the parameter it feeds. I'll also rewrite the summary to say it reports whether the config on disk holds an invite code. I'm not changing the body. It still returns true exactly when `AppConfig.Load()` is not `AppConfig.Missing`, and the lazy-build-through-`Set` order stays as it is.

The property is private to this class, so the only caller to update should be the getter. I'll still search the project for other references before renaming. This is a pure rename, so behaviour is unchanged. A test can pin down that a missing config yields an unconfigured launch, and that a loadable config yields a configured one.